The control centre's evaluation tab has a per-order view, and nothing checks its figures end to end today. A job run through the same path the tab uses should give the expected numbers. For one order, case J23, that means the order number, planned and recorded net time, plan and actual cost taken from the machine's monthly cost, the period-and-filter plan cost, and the order value. We need a test that fixes these numbers. Without one, a change to how monthly rates or order values are worked out could quietly alter what planners see.

The per-order evaluation is built in a fixed order. The loaders collect the order ids for the period: LEFzuordnung.LadeFaIDs with the user's LeitstandEFNutzereinstellungen, then LEFmaschZeiterfassung.LadeFaIDs. Next they load the assignments and group them by order, along with the time records. AuswertungFA.Init then turns all of this into one entry per order, with totals for the whole order, for the period, for the filter, and for period and filter together. I want a test that follows that exact sequence, so it covers the same route the tab uses rather than a shortcut.

I pick numbers that are easy to check by hand. The order is 5 pieces and has no document lines, so its value should come from stock at the manual purchase price of 100, which gives 500. One in-house run (bEigenleistung 1, Durchlauf) is planned on one machine in March 2027 with dauerNettoVorab 7680 minutes, which is 460800 seconds, or 128 hours. Two hours are recorded on the same machine, which is 7200 seconds. The machine's month gets SollKostenGesamt 8000. Plan cost should then be 8000, at 62.50 an hour. Actual cost should also be 8000: the month's cost spread over the 2 hours recorded in that month gives 4000 an hour. No operation or machine filter is set, and the whole run falls inside March, so Plankosten_Zeitraum_Filter should match the plan cost of 8000.

The data needs some care. The operation is inserted twice, with KopieNummer 0 and 1. The order position and the assignment point at the copy, which is probably how real orders reference their operations. The variant gets a technology, and the order refers to that technology as OriginalTechnologieID. The start is midnight local time on 8 March, converted to UTC, so the plan runs from the 8th and ends 7680 minutes later, still inside March. The recorded two hours fall between 08:00 and 10:00 that same day. The minute unit (id 12, 'min') has to exist, so I insert it with INSERT IGNORE in case it is already there.

That unit is why the evaluation goes into a separate helper marked NoInlining. The month class probably looks up its minute unit once, when it is first touched. If the JIT pulls that type in while compiling the test method, the lookup could run before the test has stored the unit. Keeping every use of LEFmaschinenMonat in a method that cannot be inlined makes sure the lookup happens only after the insert. The helper also creates and saves the March month, so the monthly cost is in place before Init reads it.

I avoid building AuswertungAG entries by hand or calling a narrower cost helper directly. That would skip the loaders and the grouping into AufFertigungsaufträgeAufteilen and NachFertigungsaaufträgenSortiertLaden. Those steps are where an order could drop out or be split wrongly.

The assertions should fix the following. FAnummer is "FA4711". There is exactly one work step, since one position, processing type and machine give one AuswertungAG. Planned and recorded net seconds are 460800 and 7200. Plan and actual cost are each 8000. The period-and-filter plan cost is 8000. The order value is 500. Taken together, these tie the monthly rate, the rate per recorded hour, the period cut and the stock valuation to concrete figures.